When a proxied server writes some data and then closes its connection straight away, the local client on the other side of the tunnel sometimes never gets that last data. The connection closes, but the final bytes are lost, or they are cut off from the data that came just before them. A short greeting followed by a close is enough to trigger it, and so is a client that writes one line and hangs up. Every byte sent before a close should reach the other side, in order, before the close takes effect. Without that, the proxy cannot be trusted with short request/response exchanges.

On the client side, the receive loop keeps several receive requests in flight (the handlers array) and reorders their answers by sequence through proxyBufferMap and nextSequence. When one answer reports that the connection is closed, the loop logs "Proxy connection closed gracefully." and returns at once. Other pending receives may already hold data that was sent before the close and just came back later. That data is dropped, and anything parked in proxyBufferMap waiting for a gap to fill is dropped too. On the server, ReceiveAsync looks up the socket with GetSocket. After the close, the pair is probably forgotten, so a receive that arrives late for that ID most likely faults instead of saying "closed". The client would then wait on requests that can only fail.

So before returning I await every other non-null handler. A handler that ran to completion with non-null Data goes into proxyBufferMap under its Sequence. A faulted one, or one whose Data is null, carries nothing. Then I drain proxyBufferMap from nextSequence and write in order through m_LocalWriteAsync. I use Task.WhenAny on the single task so I don't rethrow its fault. On the server, an unknown socket ID answers with null Data and Sequence int.MaxValue, which is the same "closed" reply, and stays within int as the BSON note requires. I could have cancelled the outstanding receives instead, but that loses exactly the data in question.

The test has to cover both directions. A greeter server writes "HELLO\n" and closes. A collector server reads to the end what the local client wrote before closing. Repeating 20 times makes the race likely to show. Then I wait up to 300 × 100 ms for all notes to arrive and compare them as sorted lists.